In the league ranking popup class, several methods use generic local variable names such as `component`, `gameObject` and `gameObject2`. These names say nothing about what the objects are, which makes the rank-up effect code and the row pooling code hard to follow. Worse, `gameObject` shadows the MonoBehaviour's own `gameObject` property. I want these locals renamed to descriptive names that reflect their role: the ranking row item, the score-pass background and overlay, the score-pass component, and the pooled row. Behavior must stay exactly the same. This is a readability cleanup only.

Three places in this popup rely on throwaway local names. In `GetReplaceObject`, the `ItemsLeagueRanking` fetched from the recycled row is called `component`. It gets filled with rank `index + 1` and the user's data, and it is stored in `myRankingItems` when the uid matches the player's own. In the rank-up block, two instantiated objects are called `gameObject` and `gameObject2`. The first comes from `leagueScorePassBgPrefab` and the second from `leagueScorePassPrefab`. The `LeagueScorePass` on the second is again called `component`, and both objects go to `processShowRankUpEffect`. In the pooled-row setup loop, each instantiated `PrefabItemsFriendRanking` is called `gameObject`.

The problem is not a bug. A reader has to trace each instantiate call to know which object is the background and which is the overlay. `processShowRankUpEffect(gameObject2, gameObject)` reverses the order in which they were created, so it is easy to think the arguments were swapped by mistake. Using `gameObject` as a local inside a MonoBehaviour-derived class also shadows the inherited property. Anyone who later edits these blocks and means the popup's own object will silently get the local instead.

I'll rename by role. The row item becomes `rankingItem`. The background instance becomes `scorePassBg` and the overlay becomes `scorePass`. Its component becomes `leagueScorePass`, matching its type, and the pooled row becomes `row`. With these names, `processShowRankUpEffect(scorePass, scorePassBg)` reads as clearly intended. I'm choosing renames over bigger moves, such as pulling the repeated SetParent/SetAsLastSibling/localScale/localPosition sequence into a helper. The goal here is clarity with zero behavioral risk. A refactor of the instantiation logic would widen the review for little gain and could be done separately.

Some things must stay exactly as they are. The call order in the rank-up block must hold: the background is instantiated and parented first, then the overlay, so the overlay ends up last among siblings. The argument order to `processShowRankUpEffect` must not change. In `GetReplaceObject`, `myRankingItems` is nulled before `SetItem` and reassigned after. That ordering has to remain, though both steps run only when the recycled row now shows the player. In the loop, `SetParent(..., false)` and the `leagueRankingInfo.uid != null` guard stay as they are. The loop bound `Mathf.Min(12, allUsers.Count)` is also unchanged.

These are method-local variables, so nothing outside the methods should refer to them. No other file needs to change. Even so, I'll search the class to make sure each new name doesn't collide with an existing field or parameter. `rankingItem`, `scorePass`, `scorePassBg`, `leagueScorePass` and `row` should be checked, since a field with the same name would turn an assignment into a subtle shadowing issue of its own. I'll also confirm that `LeagueScorePass` as a type and `leagueScorePass` as a local differ only in case, which C# allows.

A test can't tell a rename apart, so verification means behavior staying the same. The popup should still build its pooled rows with correct rank numbers. `myRankingItems` should point at the player's row after init and after scrolling recycles rows. It should stay unchanged when the player's row is scrolled out and then replaced. When `beforeRank - currentRank >= 1` with a valid `passedUserId`, the rank-up effect should still spawn the background behind the overlay, with the overlay image set for the passed user.